In the Event branch of GUIStateAction, the parameter cast to a string array is held in a local named `item`. That name suggests one value, but the array holds two event names, one for activate and one for deactivate. Rename it so readers see this without checking the comment. Behaviour should not change.

For the Event action, the code casts `this.parameter` to a string array and returns early if the cast yields null. Otherwise it calls `EventReceiver.TriggerEvent` with element 0 when `activate` is true and element 1 when it is false. The local is called `item`, which reads like a single element. The only thing that says it is a pair of names is the comment. I want to rename the local to `eventNames` so the indexing reads naturally next to that comment.

This is a purely local rename. The cast, the null check, the choice of index and the call stay as they are, and nothing outside this branch refers to the variable. The code still assumes the array has at least two entries, and the rename does not touch that. No test should change. Existing coverage of both activate and deactivate events, if there is any, should keep passing as before.